The fertility document flow lets the user enter a VALMELIN number for the destination, but the husbandry control keeps the dot the user types, such as "123456.5". The generated PDF should show the destination name and that number without the dot, and a test should prove it.

The fertility test currently fills in the destination name "Hof Berg", pages through to "(4/4)", waits for a PDF in the cache directory and checks that no alert appears. It never looks at what the PDF contains, and it never enters a VALMELIN number. The husbandry entry hands over the number with the dot exactly as typed. If the PDF printed that raw text, the destination would read differently from the plain digits the document probably expects. The fix that strips the dot, or normalises the number before it reaches the PDF text, is probably elsewhere. Its exact location still needs a look.

In the test, I type "123456.5" into the "App doc destination VALMELIN number" row right after the name. Typing it with the dot is the important edge case. Then I read the single PDF found in the cache and assert that it contains "(Destination Hof Berg 1234565)". This pins down both the normalised digits and how the name and number are joined. Reading the raw file text works only if that string is written uncompressed, so I should check how the PDF is produced. Using Single() also makes the test fail if more than one PDF ends up in the cache.